The transaction book form has two problems. The "Client Code" and "Development Officer Code" labels sit beside each other's fields, so users type values into the wrong boxes. Also, "Transaction Book Modified..." appears after Alter and "Record  is  deleted.." appears after Delete even when nothing changed: when no record has that sno, a number is malformed, or the database call fails. Users are told an edit or delete happened when it did not. Each label should sit beside the field stored in its column, and each confirmation should appear only when a record was actually changed or removed.

The layout code places clientCodeLabel at y 300 and developmentOfficerLabel at y 350. The fields saved to the officer and client columns (14 and 15) are t15 and t16, and they sit in the other order, probably t15 at 300 and t16 at 350. Swapping the two labels' y values fixes this. Moving the fields instead would change the tab order, so I move the labels only.

In the "Alter" handler, the update is prepared, bound and run inside a try. The catch prints the error, and JOptionPane.showMessageDialog comes after the catch, so the message appears on every path. The "Delete" handler has the same shape and also blanks the fields. The cause is that executeUpdate's return value is ignored. I keep that count in a local set to 0 before the try and show each message only when the count is above 0. A parse failure, a failed update or a key that matches no row all leave the count at 0, so no message appears.

Moving the dialog to the end of the try would cover exceptions but still report success when no row matches, because executeUpdate does not throw in that case. Checking the count covers both. Adding a "no record found" message is a separate decision, so I leave those paths silent apart from the error that is already printed. The field clearing in Delete stays where it is, since only the confirmation's condition changes.

Tests should check that the officer and client labels share the Top of t15 and t16, found by their label text. For Alter, a real edit followed by an Alter on an sno that matches nothing should produce exactly one "Transaction Book Modified" message, and the stored row should still hold the first edit. For Delete, deleting the same sno twice should produce exactly one "Record  is  deleted" message, the row should be gone, and the fields should be blanked.